The master list opened with Alt+F3 decides which rows to hide from the inventory and account feature settings, such as multiple godowns, item and account categories, salesman, multi-currency, item-wise discount and markup, and multiple contacts. Other screens, including the main menu master tree and the item and feature-option forms, are moving to read these settings from the shared global configuration. This list should read the same settings, so that a row like Material Center, Salesman or Contact Group is hidden or shown here exactly when it is in those other screens. Users should not see the two disagree.

Right now the loop over rsMasterNavigate runs a long If/ElseIf chain. Each empty branch pairs a feature flag with an exact Name value from the Setting table. If the flag is off and the name matches, nothing happens and the row is skipped. Only the final Else adds a node. The inventory flags come from ConfInventoryIxdatix (EnableMultiGodown, ItemAddCategory, EnableItemWiseDiscount, EnableItemWiseMarkup). The account flags come from ConfAcctIxdatix (AccountAddCategory, SalesManBroker, MultiCurrency, EnableMultiContacts). The GST rows are gated on CompanyInfoIxdatix.EnableGST.

The need comes from the shared configuration now living under GlobalConstant as ConfInventoryVij and ConfAcctVij. The main menu module already gates Location, Cost Center, Account Category, Item Category, Salesman and Contact on those members. frmItem reads from them as well. If this form keeps reading the older structures, the two screens can disagree whenever one copy is refreshed and the other is not. A user could then see Salesman in the Alt+F3 list while the master tree hides it. Reading from the same source everywhere removes that risk.

I will do a straight substitution of the qualifier in each condition. Everything else stays as it is: the member names, the Not/And shape, the name strings and the branch order. Another approach the code invites is to rewrite the chain as a lookup from name to flag, or to drive it from the same place the main menu uses. That would change how duplicates and ordering behave, and it mixes a source switch with a restructure. Keeping the shape means the only behavioural difference is where the flags are read from. The CompanyInfoIxdatix.EnableGST checks stay as they are. The GST-related settings seem to have their own structure under GlobalConstant as well, so whether the company-level flag or that one should gate Sale Type, Purchase Type and Tax Category is worth a look, but that is a separate decision.

There are some edge cases. Matching is on exact text, so the "Currency Coversion" spelling must stay as it is in both places, as the existing comment warns. The chain also has two branches for "Markup Structure". The one gated on EnableMultiGodown can only be reached when EnableItemWiseMarkup is on, and it looks like a slip. I am carrying it across unchanged here only to keep this change a pure source switch. It still needs its own look rather than being treated as intended. I also need to confirm that GlobalConstant.ConfInventoryVij and ConfAcctVij are filled in before this form loads. If they are initialised later than the old structures, every flag would read False, and the list would hide every gated row.

Outside this form, every other reader of ConfInventoryIxdatix and ConfAcctIxdatix should move in the same pass. That includes the menu module and the item and feature forms already being touched, plus any others a project-wide search turns up. Once nothing reads the old structures, whatever still writes them can probably be retired. That needs checking and should be done separately.

A test should pin the visibility rule against the new source. For each gated name, set the matching member on GlobalConstant.ConfInventoryVij or ConfAcctVij off, confirm that the row is absent from the Alt+F3 list, and confirm that it appears when the flag is on. It should also check that the set of gated masters visible here matches what the main menu tree shows for the same settings.